On the monthly card welfare page, the claim state is wrong when the last collection happened in the same month of a previous year. For example, a card last collected in January of last year does not show as claimable this January. The content grid also needs to be visible whenever the page is shown, so the card list appears reliably.

Today `isCollectedable` compares only the Month and Day of `lastCollectedTime` against `now`. If the last collection fell in the same calendar month a year or more ago, the month check passes as equal. The day check then decides, so a subscription that should be claimable can be reported as already collected, and `hadCollectableSubscribe` ends up false. I'll add a Year inequality as the first disjunct. This is less work than rewriting the check as a date comparison and keeps the existing month/day logic intact for the common same-year case. The remaining clause still doesn't check the year when months match, but it is only reached once the years are already equal, so it's fine.

Separately, where the page turns on `bgLoader` and `ContentPanel`, I'll also activate `page.contentGrid`. Some other path probably hides the grid and nothing here restores it. Tests should cover: same month and day a year earlier counting as collectable, same day in the same year not counting, and an earlier day in the same month counting.